The generated interop wrappers are cluttered with noise that makes them hard to read and review. Calls that turn a wrapper into its native pointer cast the argument to the base object type first, sometimes by way of `(object)`. Getters that read a native pointer copy it into a second local before testing it for zero and wrapping it. Both patterns repeat across many files, including this one. I want these accessors and call sites to read plainly, with no redundant casts and no throwaway locals. Behaviour must stay exactly the same: same native calls, same null handling, same write barrier.

Today the setter for `m_w` passes `(Il2CppObjectBase) value` to `Il2CppObjectBaseToPtr` inside the `il2cpp_gc_wbarrier_set_field` call. The static-field setters on `__c`, for `__9` and `__9__10_0`, do the same before `il2cpp_field_static_set_value`. The getters read the static field into `intPtr`, copy it into `intPtr2`, and then test and wrap `intPtr2`. The cast and the copy change nothing. The value types are wrapper classes, `__c` and `Il2CppSystem.Func<int, char>` among them, and probably all derive from `Il2CppObjectBase`, so passing them to a parameter of that type is an implicit upcast. `intPtr` is never written again after the read, so `intPtr2` is just an alias.

I plan to drop the casts and pass `value`, or `this` and `other` elsewhere, straight in. I will also drop the alias and test and wrap `intPtr` directly. I am not adding a helper such as a shared "pointer or null" wrapper function. That would reduce repetition, but it would make these files look different from the rest of the generated surface, and the goal is only to remove noise. The conditional structure stays where it already is: an if/else here, a ternary in other files.

I have to be careful that removing a cast never changes which overload is chosen. If some value type converted to `Il2CppObjectBase` only through the cast, for example through a user-defined conversion or an interface, the call would no longer compile. A silent change would be worse, so I will check that every parameter type really inherits from `Il2CppObjectBase`. The `(object)` hop on `this` in value-type wrappers such as `Utf8String` was never needed to get past the compiler, and it is still not needed because those wrappers are classes. The comments need to stay. The comment on the write barrier is one. Another says a `NotNull` call runs only for its null check. In that case the discarded call must remain, so that it still throws before any native work begins.

The same cleanup applies to the other wrapper files, such as the `Pin` generic store and `StreamStore`, and probably to more. A test should pin down the behaviour. Setting these properties to null must still store a zero pointer. Reading a zero static field must still return null. Reading a non-zero one must still return the pooled wrapper for that same pointer. Instance calls on a wrapper with no native object must still throw before anything reaches the runtime.